When the page plays music or a one-off file across several sound cards, the outputs and the opened files are never released after playback ends or is stopped. Devices stay held and the audio files stay locked. In sequential play order the cards also drift apart after the first track: each card moves on from whichever track was last chosen by any card, so they skip tracks and stop playing the same thing. Every card should play the same next track in sequential order, and each card and file should be freed once it is no longer playing.

Today each device gets a WaveOut with a MediaFoundationReader, is started, and is added to waveOuts, and nothing ever disposes either object. In the one-shot path nothing watches for the end at all. In the looping path Dd_PlaybackStopped handles the end, but it only opens a new reader and calls Init and Play on the same WaveOut. The old reader is dropped without Dispose, and a WaveOut that does not restart (after isHandStop, a null from GetNextMusic, or an exception swallowed by the empty catch) stays in waveOuts undisposed. The drift has one cause. Every device's handler calls GetNextMusic from the shared _currentMusic field, so in sequential order the first card to finish moves it forward and the second card then moves forward again from there.

I will keep per-device state in two dictionaries keyed by WaveOut, one for the track it is playing and one for its reader. Before calling GetNextMusic, the handler sets _currentMusic to that device's own finished track, so in sequential order every card picks the same next track. Random order can still give different tracks per card, and I will update the comment to say so. I considered advancing once centrally and pushing the result to every card, but the cards finish at slightly different moments. Keying on the finished track keeps each handler independent and needs no coordination.

For cleanup, the finished reader is disposed at the top of the handler. A finally block then checks PlaybackState. If it is still Stopped, the card did not restart, so it is removed from both dictionaries and from waveOuts and disposed. That one check covers the hand-stop return, the null-track path and any failure. A missing dictionary entry throws, lands in the catch, and is still cleaned up. The one-shot path gets a small PlaybackStopped handler that removes the card from waveOuts and disposes both the card and its reader. Whatever stops the cards probably iterates waveOuts, and these handlers remove entries from it. Whether that can happen during the loop needs a look.

A test should run two cards in sequential order and check that both advance to the same track. It should also check that after a hand stop, or the end of the list, waveOuts and both dictionaries are empty and the files can be opened for writing again. A one-shot play should likewise leave waveOuts empty once it finishes.